In online matches, pausing, unpausing and resyncing after a disconnection are not coordinated between peers. Today a pause does not record or announce who requested it, and an unpause can resume each peer at a different moment. Peers should handle these requests consistently and resume together.

The class already tracks m_unpauseDelayMs, which CompleteResync clears to -1, and it has fields for the flow control request, the event timestamp and the initiating player. But I need one place that takes a request and an initiating player and updates state for each kind. My plan is a private handler that switches on EFlowControlRequest and returns true for the three known cases and false otherwise. For a pause it records the player through a small helper that sets PausePlayer and raises OnPausePlayerUpdated, so UI hears about it. For an unpause it stamps m_eventTimeStamp one ping ahead of now. That value probably reaches peers through OnPhotonSerializeView, which is why I add the ping rather than using now, so every peer reaches the same point together.

A disconnection resync stores the initiating player and sets m_unpauseDelayMs one ping ahead. I use Time.unscaledTime because game time may be frozen while paused. The request field is set even for unknown requests, which is worth a look. Callers and the serialization code still need wiring. Tests should check the return values, the PausePlayer event, and that both timestamps are now plus ping.